Converting a numeric value to float only works today when the value is already a float; ints, longs and other numbers that C# would widen to float implicitly are not taken. Separately, the implicit-conversion table wrongly says uint does not widen to long. Both should follow C#'s implicit numeric conversion rules.

The widening check switches on the destination TypeCode. For a UInt32 source it lists UInt32, UInt64, Single, Double and so on, but deliberately leaves out Int64. The comment says so outright, yet C# does widen uint to long implicitly, since every uint fits. I add Int64 to that case and rewrite the comment. Other callers of HasImplicitConversion with a uint source and long destination will start getting true, which probably is what they expect anyway.

In the float conversion, only `value is float` counts. Anything else drops through to the native branch or the fallbacks below it. I also accept any type for which HasImplicitConversion to float holds. A plain cast from a boxed object to float throws for an int, so I use Convert.ToSingle for both cases. Tests should check that an int, a long and a uint come back as floats, and that a float still comes back unchanged. They should also check that uint→long now reports true and that null still goes through _PrepareNullValue.